After a failed test, clearing the results does not give a clean slate. The next capture still reports a fail even when it has no pulse above the threshold. Separately, pulse sample positions on screen are shifted in place and can wrap around when a pulse lies in the pre-trigger, and the CSV does not match the screen. Results should reset properly, and pre-trigger pulses should show as negative samples relative to the trigger in both outputs.

ClearResults resets each region's aggregate and burst count, but it leaves each region's Passed flag alone. It also sets TestPassed to false through the property. So a new test starts from a fail, while CalculatePassFail expects to start from a pass and only record fails. My fix is to mark each region Passed again and set the backing field testPassed to true directly, so no lock transition is involved. FailLocked stays re-locked as before. A test should fail a report, clear it, raise AnalysisThreshold so nothing exceeds it, and recompute. It should then see TestPassed true, "Test Result : Passed" in the on-screen report, and the region line beginning "0 " ending in Pass.

The on-screen pulse listing subtracts the pre-trigger from StartSample and StopSample in place, as a uint. That has three effects. Repeated calls keep shifting the stored pulses. The CSV and the aggregates see the mutated values. A pulse before the trigger wraps to a huge number. Meanwhile SaveCsvReport writes the raw samples, so the two outputs disagree. Rather than mutate, I'll compute the pre-trigger offset as a long and subtract it only when formatting, in both places. The duration stays StopSample minus StartSample. The test should set CW_PreTrigLength to 10 (10 samples at 1 kHz) and restore it afterwards. It should place a pulse inside the pre-trigger and assert that the same -8, -6, 2 row appears on screen and, comma-separated, in the CSV.